The level-up test only checks that a run with a newly arrived alien reaches the 'TutorialNavi3' scene. It never checks that the navigator appears and speaks. The tutorial is now being pinned down end to end, so this test should confirm that the new-alien navigator actually shows its opening line after the level-up result is closed. Loading the scene is not enough.

Right now the alien run taps MyPet, waits 60, and closes LevelUpResult(Clone). The only check after that is that the output contains "Scene 'TutorialNavi3'". That proves the scene switch happened, but not that the tutorial navigator drew anything. A broken TutorialNavi3 would still pass.

I'm matching the new TutorialTests and the title test. I'll assert on the UI itself, the added line for TutorialNavi3/LeftBalloon/Text, which should start with "あたらしい宇宙人がとどいたよ！". The balloon text probably doesn't exist on the frame the scene loads, so the alien run needs a "wait 100" after the close tap. That gives the navigator time to come up before the run ends.

I'm matching only the start of the string, with no closing quote, so the test won't break if the rest of the line changes. I'm still taking the text after "tap LevelUpResult", so the line has to show up after closing. The plain run's DoesNotContain("TutorialNavi3") stays as it is. A regular level-up must still never open the navigator, and that check covers the whole output, so it still works.